In the template XML reader, every parse method for a container element (recognizer, grammar matcher, stream matcher, match list, match choice, match characters, match required, screen grammar) names its result object `cont`. That name fits poorly for most of these types, and it reads the same in every method. When a reader works through the nested calls, or sees the object passed on into the widget parsing, it is hard to tell which object is being filled. Rename these locals so each one says what it holds. This is a readability cleanup, and parsing behaviour must stay exactly the same.

Each of these parse methods follows one pattern. It creates a new instance of the element's type and, where the element has attributes, reads them with MoveToAttribute and then calls MoveToElement. It returns early if IsEmptyElement is true. Otherwise it reads until it reaches the matching end element, adding children or passing the instance to ParseWidget. In every method that instance is a local called `cont`. It is probably short for "container". That describes Recognizer, MatchList or MatchChoice reasonably well, but it says nothing useful about MatchCharacters, which only carries two characters, or about ScreenGrammar, which carries a name and keywords.

The real problem is that the same name appears in many methods that call each other. In ParseGrammarMatcher, for example, one loop calls ParseMatchRequired. ParseMatchRequired has its own `cont`, and that `cont` is added to the outer `cont`. ParseStreamMatcher, ParseMatchList and ParseMatchChoice all pass their `cont` into ParseWidget. When I read a stack of these calls, or search for where a given object is filled, every hit looks the same. Naming each local after its type in lower camel case (recognizer, grammarMatcher, streamMatcher, matchList, matchChoice, matchCharacters, matchRequired, screenGrammar) makes each method explain itself.

I thought about a single generic name such as `result` for every method. It would be consistent, but it would keep the same ambiguity. I also thought about a larger refactor into a shared helper for the read-until-end-element loop, since the loops are nearly identical. That would mix a behaviour-sensitive change into what should be a pure rename, and the comments about MoveToElement and self-closing elements show that the loop details matter. So this stays a rename only.

There are a few edge cases to check. The new name must not clash with other locals in the same method. ParseMatchRequired already uses `keyword`, so `matchRequired` is free there. ParseGrammarMatcher already has a local named `matchRequired` inside its loop. The grammar matcher's own variable becomes `grammarMatcher`, so the two do not clash. ParseRecognizer has a local `matcher`, and that stays separate from `recognizer`. Every use in a method has to be renamed, including the early return in the IsEmptyElement check, the property sets inside the attribute block, the Add calls, the ParseWidget arguments and the final return. If I miss one, the method will not compile, so the compiler catches it rather than a silent bug appearing.

Nothing outside these methods should need to change, because these are locals. The renamed locals are not visible to anything outside the methods. The existing comments refer to the reader and the element, not to the variable, so they stay accurate. Other parse methods in the file that I am not touching may use the same `cont` pattern. I need to look through the rest of the file so that the naming ends up consistent and not half done.

Behaviour should be identical. A test should parse a template that covers each of these elements. It should include both self-closing and non-empty forms with attributes, such as a grammar matcher with grammar and return values, a stream matcher with nested match lists and choices, match characters with first and last characters, match required and screen grammar with keywords, and sibling elements after a self-closing one. The parsed object tree should be the same as before the rename.